The throttle curve chart in Parallax.Views draws nothing. Its paint handler gets the canvas and then stops, and assigning new entries does not trigger a redraw. Users need to see each entry's value plotted across the throttle range, and the chart should refresh whenever its entries change.

Today the PaintSurface handler takes the image info, the surface and the canvas, then returns without drawing anything. The Entries setter only stores the list. So even once drawing exists, a new list would not show until something else invalidated the view. I need both pieces. The setter should call canvasView.InvalidateSurface(). The handler should clear the canvas and build an SKPath across the entries. Each entry gets an even share of the width, since the points stand for throttle 0 to 100 percent. The value, taken as 0 to 1, maps upward, so y is info.Height times (1 - value). A null Value counts as 0.

I draw a circle at each point in that entry's Color and stroke the full path at the end. Because the path is stroked with whatever colour the last circle set, the line takes the last entry's colour. Edge cases matter here. A single entry divides by zero (Count - 1f), which gives NaN for x. An empty list draws nothing. A null Entries would throw, so I should check how callers set it. Tests should pin down the endpoints at 0 and info.Width and the inverted y.